When the Win10 dark palette is picked from the menu, the main window keeps its light back colour while the status bar goes dark. The main window should take the same dark back colour as the status bar so the theme looks consistent.

The existing UI test starts the app behind the licence, clicks eDKRGBStyleWin10Dark on eDMainF, and then moves on to the calculator and tab settings. It never checks what the palette switch does to the form itself. The symptom is that the status bar, eDBarStatus, picks up the dark back colour but the form's own BackColor stays on the light value. So the palette code probably recolours child controls like the status bar without setting the form's BackColor. I still need to find where the palette is applied. The fix belongs there, so the form is given the same back colour as the status bar, rather than a separate hard-coded dark colour that could drift from the palette.

In the test, I record eDMain.BackColor before clicking, then assert two things. First, the back colour differs from the recorded light value, which proves the switch really changed it. Second, it equals eDBarStatus.BackColor, which ties the form to the status bar's palette colour rather than to a fixed value. The rest of the test flow stays as it is.